The automation code editor shows compile errors and untrusted-type rejections in a modal message box. The editor does stay open, but once the box is dismissed the message is gone. The user can't read it while fixing the code. Automated UI tests also can't check what went wrong without clicking through a modal dialog. The wanted behaviour: when the code fails to compile or uses an assembly that isn't trusted, the reason is shown inside the editor window itself, readable and scrollable, and it stays there. The dialog remains open and no assembly is produced.

Right now the execute button's handler catches any exception from compiling the wrapped code and passes ex.Message to MessageBox.Show with an error icon. This is the path for both compiler errors and types that aren't trusted. The form doesn't close, which is right. But the only record of the failure is a blocking modal box. Once it's dismissed, the user is typing into the code tabs with nothing telling them what was wrong. A test that presses the button would block on the modal or be unable to read the text.

I'll put a read-only, multiline, vertically scrolling text box in red under the tab control, and have the catch block write ex.Message into it. An inline box stays visible next to the code and can be copied from. It can also be found by name, so I'm naming it "errorBox". I'm also giving the execute button the name "button1" so it can be looked up through Controls. To make room I'll shrink the tab control's height from 330 to 280 and place the new box at y 296 with height 48. That leaves it clear of the buttons at y 350 in the 385-high client area. It's anchored bottom, left and right so it follows the buttons when the form is resized while the tabs take the extra height. It has to go into the Controls.AddRange call or it won't appear. I'll also update the class remark to say the message itself is displayed.

One edge case is stale text after a later successful run. On success the dialog closes with OK, so leftover text matters less. Whether the box should be cleared at the start of each attempt is something I still need to look at in the handler. The message can be long, with several compiler errors, which is why the box scrolls.

A test should pin down both outcomes. For valid main and method code, pressing button1 gives DialogResult.OK and an assembly whose automation actually runs the main code. For code that touches System.Windows.Forms, the dialog must not be OK, Assembly must be null, and errorBox's text must contain the "信頼済みでない" wording.